The label and CAD model code is still compiled against the ZwCAD API, and it refers to sewage network types under the old BrameFen namespaces. The plugin now has to build and run on AutoCAD, and the sewage element and network types live under CadPlugin.RenlaTro. This file, like its neighbours, has to compile against AutoCAD and the relocated types with no change in behaviour.

Right now this connection-shaft label class imports ZwSoft.ZwCAD.DatabaseServices, ApplicationServices and Colors. GetBlockName and CreateOrUpdate take a SewageElements.ConnectionStartShaft. That name is partly qualified, so it resolves relative to the enclosing BrameFen namespace, which means BrameFen.SewageElements. Once the sewage elements move to CadPlugin.RenlaTro.SewageElements, that relative name no longer binds. The ZwCAD usings also break against the AutoCAD assemblies. Autodesk.AutoCAD uses the same sub-namespaces and type names (Color, Transaction, Database), so swapping the three usings should be enough. The body logic, such as the blockNames lookup by ShaftKind.Code and the optional Color nameColor, should stay untouched.

For the shaft parameter I give the full name, CadPlugin.RenlaTro.SewageElements.ConnectionStartShaft, rather than adding a using. Adding a using could make a short name ambiguous if a BrameFen.SewageElements namespace still exists somewhere in the assembly. The Networks.ISewageNetwork parameter is also partly qualified, and it probably needs the same treatment, so I still need to check whether it resolves after the move. I should also check AttributeSettings. For testing, a successful AutoCAD build is the main thing to confirm. After that, I'd verify that CreateOrUpdate still produces the same block and attributes for a known shaft kind.